Fix these gun and outfit unlock problems. Hiding the gun zone mid-spin loses the gun the player paid for. The last unowned item can never be picked. Unlock can be pressed again during a spin. The scripted first pick can land on the wrong gun.

In GunZoneUI, when the zone is hidden it calls FlushAllItem and then simply sets isRocking to false. A cycle that is still running is dropped, so the coins are gone and no gun is granted. I will call RockingFinish in that case instead, since it already grants the result. I still need to check that it behaves correctly while the zone is inactive and that it clears isRocking. The pick uses Random.Range(0, tmpCount-1). The int overload excludes its upper bound, so the last unowned entry is never chosen. Range(0, tmpCount) fixes this, and OutfitZoneUI has the same bug.

The scripted case (ZoneIndex 0 and remainRockCount 8) sets targetRockIndex to 3. It leaves remainRockCount at the value derived from rd, so the highlight probably stops somewhere other than the target. I will recompute it as tmpCount + targetRockIndex.

To block a second unlock, isRocking becomes public. CanUnLock and OutfitStoreUI then refuse while a cycle runs.

Tests should check that every unowned index is reachable and that hiding mid-spin grants exactly one gun. They should also check that unlock is refused while rocking and that the scripted spin ends on index 3.